In a DriverReport, the break total goes stale when rests are added to or removed from the Rests collection. This is most visible on a new report, which starts with an empty collection. Rests added to an empty collection never get change listeners, so later edits to them are ignored as well. The break total should stay correct whenever rests are added, removed or edited, whatever the collection held at first.

The Rests setter calls SetBreakTime and then wires listeners, but only when `_Rests.Any()` is true. With an empty collection, which is what the DriverReport constructor assigns, neither the per-rest listeners nor the CollectionChanged handler get attached. Rests added later are therefore never watched. Even for a non-empty collection, PrintCollectionChanged only clears `_CompositeDisposable` and re-subscribes each rest. It never recomputes the total, so adding or removing a rest leaves the break time stale until some rest property changes.

I'll relax the setter condition to a null check only, so CollectionChanged is always hooked. I'll also call SetBreakTime inside PrintCollectionChanged. Recomputing on every collection change is simpler than adding logic for individual add or remove cases. Once the setter's listener code runs for an empty collection, it touches `_CompositeDisposable`, so the constructor must create the disposable before assigning Rests. Otherwise it would hit a null reference. The old comments describing that ordering and the empty-collection gap need rewriting. A test should start from a new DriverReport, add a rest and check the total. It should then edit that rest's times and check again, and finally remove it and confirm the total drops back.